The packet-handling code is cluttered with throwaway locals. Loop variables get copied into a temporary before use, and values get stored in a variable only to be returned on the next line. I want these redundant temporaries gone so the code reads directly, with behaviour left unchanged.

In the loops over keys, each iteration copies the loop variable `key` into a local `_key` and passes that copy to `sendUpdateObjectPacket`, `sendRemoveObjectPacket` or `sendAddForcePacket`. The copy is the usual guard against closures capturing a foreach variable. Here, though, `_key` is only passed straight into a method call, so nothing captures it. Since `key` is a string, passing it directly gives the callee exactly the same value. I'll drop the copy in all three loops rather than keep it "just in case". A lambda added later would need its own care anyway.

The same cleanup goes elsewhere: reader methods that assign to `r`, `s` or `data` and then return it can return the expression directly. In the sending code there is an unused `pack()` result to remove and redundant parentheses around the `as` cast. A test should confirm the packets built and queued per key, and the decoded read values, are byte-for-byte unchanged.